The mini-games in the activity UI each name their phases differently. The raft game uses Idle, Deciding, Crashing, Clearing and Launched. Defend uses Intro, Aim, Answer and Punish. Spell, Spot and Snake each have their own vocabulary too. This makes the drawing code hard to read side by side and easy to get wrong when copying patterns from one game to another. The games should share one set of step names for the common phases: waiting, the active play phase, right, wrong and done. Every screen should keep behaving, sounding and looking exactly as it does now.

The raft screen returns early unless a round exists and the step is neither Idle nor Launched. On a step change it plays thunk plus collect for Crashing. For Clearing it plays splash or thunk depending on game.Sunk. When Deciding begins it calls ClearBits. It then derives the deciding, right and sunk flags from Deciding, Crashing and Clearing. Those names only describe raft events. The defend, spell, spot and snake screens have the same structure under their own names. Following any one game means first translating its private vocabulary.

The enum in the raft game is being renamed to the shared set. Idle becomes Waiting and Launched becomes Done. Deciding becomes Sailing, because the play phase keeps a game-flavoured name the same way Guarding, Spelling, Looking and Steering do in the other games. Crashing becomes Right and Clearing becomes Wrong. I am renaming rather than adding a shared base enum or a mapping layer. Each game still owns its own Step type, so a rename keeps the screens' comparisons direct and adds no indirection. The mapping has to be exact. Crashing is the correct-answer path and Clearing is the sunk/wrong path, going by the existing sounds and flag names. Swapping them would silently invert the audio and the visuals.

Every other reference to RaftGame.Step probably needs the same renaming. That includes the raft game's own state machine, any serialization or logs that print step names, and tests. I still need to look at whether anything persists the enum by name or by ordinal. Reordering members could change ordinal values. A test should step a raft game through each phase and check a few things: the early return on Waiting and Done, the right-answer sounds on Right, splash versus thunk on Wrong depending on Sunk, and that ClearBits runs on entering Sailing.